When an Excel sheet is read, rows that are entirely empty at the bottom of the data show up as data rows, which gives downstream processing phantom entries. Trailing empty rows should be dropped. Empty rows that sit between filled rows must stay, so row positions still match the sheet.

ExcelHelper.getDataRows takes a file path and the number of leading rows to skip (three here: the column headers plus two extra header lines). It returns one DataRow for every physical row that follows. Sheets often carry rows that are blank but still exist in the file, for example cells that were once edited and then cleared. Those come back as all-DBNull rows, so the count is inflated. I want to trim only the tail, scanning back from the last row and dropping any row whose cells are all DBNull. Filtering out every empty row instead is tempting, but a gap in the middle may matter to callers that map results back to sheet row numbers, so those gaps stay.

Edge cases: a trailing row may hold fewer cells than there are columns, or a single null, and it should still count as empty. If every data row is empty the result should be an empty list. The test writes one filled row, one empty row, one row with only a URL, then two empty rows of different widths. It expects exactly three rows back: the middle one all DBNull and the last one starting with "https://b.example".